The generated report initialization code always names its local ReportInitializer variable with the hard-coded string "reportInitializer". That name can collide with other identifiers in the generated or user code. The variable name should come from one configurable source so the generator stays consistent and avoids clashes.

GenerateNewReportInitializerStatement builds a CodeVariableDeclarationStatement of type ReportInitializer with the literal name "reportInitializer". It initializes it with a new ReportInitializer(this, resourceName). Other statements that later reference this variable probably repeat the same literal. That makes the name easy to get out of sync and impossible to change, for example to avoid a collision with an existing member. I want the declaration to use an initializerName value instead. Every place that refers to the variable should then read that same value. I still need to check the rest of the generator, and probably other files, for remaining "reportInitializer" literals and switch them over too.

While I'm in the region-building helper, I can inline the temporary expression variable into result.AddRange(expressionFunc(item.Key, item.Value)). That has no behavioral effect. A test should generate code for a report and assert two things. The declared variable name must equal initializerName, and every reference to the initializer must use exactly that name. That way the code still compiles if the name differs from the old default.